Level-flow notifications for an entrant finishing and for overtime starting are still sent using ids borrowed from the custom game-design event enum, cast to uint. They should use the dedicated level-flow notification ids, so that listeners get the right codes and the calls match how other game-mode notifications are now registered.

In this file, two places call GDEventSystem.RegisterLevelFlowNotification. When an entrant finishes, the call passes GDActionCustomEvent.ECustomEvent.Level_Entrant_Finish, cast to uint, with the entrant as the parameter. When overtime is activated, the call passes Level_Race_Overtime. So the level-flow channel is keyed off the custom-event enum. That couples two separate systems, and the numeric values probably no longer line up with the level-flow ids the event system expects. Elsewhere, tutorial code is moving from named GDEventSystem.GameModeNotification members to int casts of per-flow enums. That suggests the notification methods now take int ids from enums owned by the level flows.

I'll switch both calls to (int)LevelFlowNotification.EntrantFinished and (int)LevelFlowNotification.Overtime. The second argument stays 0, and the entrant payload and the null payload stay as they are. The RegisterLevelFlowNotification signature probably needs an int parameter now, and that still needs checking. Any game-design listeners keyed on the old custom-event values need a look too. A test should check that finishing an entrant raises EntrantFinished carrying that entrant, and that activating overtime raises Overtime with a null payload.